The vendor web site link and the PDF manual link both fail when the application runs under Mono. Both launchers hand ShellExecute a null parameters argument, which Mono cannot marshal. The links should open the site and the manual on Mono as they already do on Windows.

Each of the two handlers calls ShellExecute with "open", a target and Nothing for the parameters string. One target is the vendor URL. The other is the PDF found under My.Application.Info.DirectoryPath. Mono cannot pass Nothing through a Declare that takes a String, so the call breaks before ShellExecute does anything useful. On Windows, an empty parameters string means the same as a null one: no extra arguments. Passing "" therefore fixes Mono and should leave the Windows behaviour unchanged. The directory argument already uses "", so the two arguments become consistent. I'll add a short comment so nobody switches back to Nothing.

I could also change the Declare's marshalling or wrap the call in a helper. Neither is needed for two call sites, and this fix is the smaller one. Other ShellExecute calls or Declares in the project that pass Nothing probably need the same fix and should be checked. The error check stays "dummy < 32", even though the comment says success means greater than 32. The return value of exactly 32 is a separate matter that I'm leaving alone. A test should confirm that both links open under Mono without an exception and still open on Windows.